The home screen "More" menu item kinds are still named Services, Payments and Support. The menu now means billers, recent payments and help, and the names should say so. Icons, labels and colours must stay exactly as they are.

The icon lookup switches on HomeScreenMoreItemType. It maps Services to menu_services, Payments to menu_payments and Support to menu_support. Those member names no longer match the meaning: the Support item already shows the help string, and Services is the billers entry. The enum members are being renamed to Billers, RecentPayments and Help. Every switch over the type has to follow, or the build breaks.

I will keep the image assets as they are. Only the case labels change, so menu_services, menu_payments and menu_support still back the same items. The label switch needs the same renames, and the colour switch needs the Billers and Help renames, since it has no Payments case. The comment in the label switch that explains why Support uses the help string can go, because the name now says it. Any other switch over the enum, or code that persists or parses these names, probably still needs a look. A test should check that each renamed kind resolves to the same image, label and colour it had before.